In the calibration grid's preset row, the "0" button over the TDcal column is named as though it resets the DT coefficient. Its tooltip says "Set TDcal to 0.00", and the dust-target coefficient column has its own presets ("10" and "5"). The misleading name makes the code hard to follow and easy to confuse with the dust-coefficient buttons. The button field and its click handler should be renamed to match what they do, in line with how the R-side buttons are named. Behaviour, placement, caption and tooltip should stay exactly as they are, and the tests that find buttons by name should still pass.

Today the button in the row-0 preset at column col_DTcal is declared as m_SetDTCoefTo0Btn and wired to m_SetDTCoefTo0Btn_Click. Its caption is "0" and its tooltip is "Set TDcal to 0.00". The same "DTCoef" wording is also how the col_DTcoef column reads, and that column carries m_SetDust100Btn and m_SetScatteringBtn. So the name points at the wrong column. The R-side twin is called m_SetTCalTo0Btn. The mismatch is purely in naming, but a reader can easily think the button touches dust coefficients.

I'll rename it to m_SetTDCalTo0Btn. That parallels m_SetTCalTo0Btn and m_SetDCalTo1Btn, and it matches the tooltip's "TDcal". I won't rename the col_DTcal column constant. That name is already reasonable, and changing it would spread the edit further for little gain. The handler body, which loops i from 0 to below 7, stays the same. The rename must cover every reference together: the field declaration in the button list, the Preset call, the handler definition, and the call m_SetTDCalTo0Btn_Click(null, null) inside the routine that also invokes m_SetDust100Btn_Click, m_SetDCalTo1Btn_Click and m_SetDNOTo0Btn_Click. A missed reference is a compile error, so the build catches most of it.

The one reference the compiler won't catch is a string. The test fixture iterates tuples such as ("m_SetDTCoefTo0Btn", new[] { 11 }, 0), and it probably looks the field up by name through reflection. That entry has to become "m_SetTDCalTo0Btn", or the lookup will fail at runtime rather than at build time. I should also search the project for other string uses of the old name, such as designer or resource references. The test should still pin down that clicking this button writes 0 into column 11, and that the neighbouring buttons keep their expected columns and values.